Three things in the map core are broken. Clipping a layer of polygons (for example management zones) to a field boundary returns nothing at all, so zones cannot be trimmed to the field. The centroid of a newly created polygon comes out wrong unless its area was read first. The degrees/minutes/seconds helpers are also faulty: converting a coordinate overwrites the caller's value with its absolute value, and converting back reads the wrong array slots. Clipping should give a new layer holding only the overlapping parts, each with its attribute row. The centroid and the DMS conversions should be correct and round-trip.

Today PolygonsClipToFieldBoundary loops over the boundary objects with an empty body and returns Nothing. Centroid passes the cached _Area to PolygonCentroid, and its summary says to read Area first, so a fresh polygon gets a stale or zero area. In degtodegminsec, Deg is reassigned to Math.Abs(Deg). I probably have to check whether the parameter is ByRef, since that is the only way the caller's longitude would change. degminsectodeg reads indices 1, 2 and 3 of a three-element result, so it is off by one and would fail on index 3.

For clipping I intersect each polygon to clip with each boundary geometry through ConvertGKDrawObjectToGeometry and NTS Intersection. The result can be empty, a single polygon, a polygon with holes, or a multipolygon. I walk the parts, skip anything that is not a non-empty Polygon, and gather every ring, shell before holes, recording where each ring starts. No rings means the polygon lies outside, and it is left out. One ring gives a GK_Polygon. More rings give a GK_PolyPolygon whose NumPointsPerPoly holds the start of each ring. That seems to be the convention, though I should confirm it against how poly-polygons are drawn. NaN Z values become 0. Styling is copied from the source polygon. The new layer gets a clone of the source data table, and I import the row at PolyToClip.Index, which assumes Index matches the row position.

The two smaller fixes follow from the causes. Centroid reads the Area property so it always uses the current vertices, and the stale comment goes. In degtodegminsec a local deg1 holds the absolute value, and degminsectodeg reads indices 0 to 2. Tests should pin down four things. A 10 m square starting at the origin has its centroid at (5,5). Two zones, one overlapping the field's corner and one outside, give exactly one clipped object of area 2500, with the right extents and the "inside" row. The caller's longitude is unchanged after conversion. The DMS result round-trips.